In PDF reports, a line of plain Latin text can come out broken: a table row such as "C:\ | 12 GB" is written as separate text runs rather than one string, so text search and copy-paste do not match what the reader sees. The Hindi PDF should also shape the "generated" label like other Devanagari text. The tests should expect the corrected output.

The PDF writer loops over the pieces of a line. Each Latin piece gets its own "/F1 … Tm (…) Tj" at the current x, and x then moves by piece.Width. So a row built from several neighbouring Latin pieces becomes several Tj strings. The current test even pins this by expecting "(C:\\ | ) Tj", with the value missing from that string. I will switch to an index loop that joins consecutive Latin pieces into one string and writes one Tj. x then moves by the joined string's length times CourierAdvance, since Courier is fixed-width, and the loop skips the shared advance by piece.Width. Devanagari pieces still go through the ActualText span and per-glyph positioning. This way the row reads "(C:\\ | 12 GB) Tj". Mixed lines should still alternate correctly, because the merge stops at the first shaped piece.

Tests need updating. The Hindi PDF run list should now start with "बनाया गया", since the label probably goes through the shaper now. That depends on code elsewhere that I still need to check. The HTML output probably escapes non-ASCII text as entities, so the Hindi HTML assertion should decode it with WebUtility.HtmlDecode before matching.